The render loop's frame pacing uses bare millisecond numbers: 50 for disc motion in low-power mode, and 100 or 40 for the waveform. The transition code repeats its own 40 ms delays too. These timings should have one clear, named definition each, so they can be found and tuned without changing the current behaviour.

Right now the per-frame handler decides whether the disc visual may move. It always moves outside low-power mode and on the first render. In low-power mode it moves only once deltaSeconds, which is a TimeSpan despite its name, reaches TimeSpan.FromMilliseconds(50). The waveform's minimum interval is 100 in reduced motion and 40 otherwise, and it doubles while _analysisCts is set. None of these numbers say what they mean. The 40 here looks the same as the 40 ms Task.Delay in the transition loops, but it is a different knob. I'll give each its own named constant: a low-power disc interval, and separate low-power and normal waveform intervals. Then a change to one cannot silently change another. The transition delays get their own name as well.

The values should probably stay 50, 100 and 40, so pacing does not change. The comments still quote those figures ("at most every 50 ms", "40 → 80 ms", "100 → 200 ms"). If the constants change later, those comments need updating, so I'll keep them in step. The comparison stays >=, and the first-render and non-reduced paths are not affected. Elsewhere, a color component in the slot-button code was built from an unrelated constant, AutomaticStyleChangeIntervalTitles, cast to byte. That is clearly wrong, so I'll set it back to the literal channel value. A test should check that the disc gate opens at exactly the low-power interval, and that the waveform interval doubles while an analysis runs, in both modes.